The code that opens holes in the costume screen plays its sound effect and voices by bare numbers: 5, 12, 13, 15 and 16. A reader cannot tell which clip each number means without looking it up. The same methods also keep locals that add nothing, such as an alias for the girl sprite's parent and cursor positions named `vec` and `wPos`. I want these calls to refer to the sounds by their named IDs and the locals to have names that say what they hold. Everything that plays or moves on screen must stay exactly as it is today.

Today the hole-opening handler in `ValkyrieObj` calls `SoundDriver.PlaySe(5, true)` when the "HoleOpen" animation starts. It calls `PlayVoice(13)` on a direct hit, `PlayVoice(12)` when the tap is near a weak point, and on a miss it plays 15 or 16. The miss case is random on one branch and always 15 on the other, which the comment says is iOS. Nothing in these call sites says what the numbers mean. Renumbering the sound table would break them silently, and a reviewer can't check the comment "either voice 15 or 16 plays" against anything meaningful.

The project already has an index of costume-get sounds, `IdxResCS.IdxRes_SoundCosGet.eID`, with entries such as `seOpen`, `voOpenFind01`, `voOpenInNear`, `voOpenNothing00` and `voOpenNothing01`. I'll cast those to int at each call, since `PlaySe` and `PlayVoice` take ints. I won't add overloads that take the enum: that would touch `SoundDriver`, and I want this change kept to this file. The mapping has to keep behaviour identical. 5 becomes `seOpen`, 13 `voOpenFind01` and 12 `voOpenInNear`. For the miss, `rnd > 0` used to pick 15 and now picks `voOpenNothing00`. The other case used to pick 16 and now picks `voOpenNothing01`. The non-random branch used to play 15 and now plays `voOpenNothing00` directly, so its `voice_id` local goes away. Before I rely on this, I still need to check the enum declaration and confirm those members really have the values 5, 12, 13, 15 and 16. If any differs, I'd be changing what the player hears, and that is the one thing this cleanup must not do.

The comment about `Range(0, 2)` stays as it is. It still describes the logic correctly, provided 15 and 16 line up with the two "nothing" voices.

The other two cleanups are mechanical. Both costume-display methods assign `girlSpriteParent` to a local `girl` and then pass it straight to `GirlSprite.InstantiateWithMask`. Passing the field directly is the same call, and nothing between the assignment and the call can change it. In the cursor-move code, `vec` holds the cursor's original local position. `wPos` holds the local position after the cursor is moved to the tapped world point, so its "w" prefix wrongly suggests a world position. I'll rename them `localPosOrg` and `localPosTap`. The sequence stays the same: move the cursor to the tap point, read its local position, restore the original, then tween from there to the tapped spot over 0.2 seconds with EaseInOut.

One edge case is the mask flag. In the first display method it is still `!isAcquired` from `CostumeMgr`, and in the hole-placing method it is still `true`. The `SetTapEvent(this.OnClick, null)` hookup must stay right after the instantiate call. The save that happens before the hit voice also keeps its position, so a hit still survives quitting mid-animation.

To test this, I'd check that each outcome plays the same clip ID as before. A hole open triggers the open sound effect. A hit plays the find voice, a near miss plays the near voice, and a miss plays one of the two "nothing" voices, or only the first on the fixed branch. A quick assertion comparing the enum members with the old literals would pin the mapping down. For the cursor, a tap should still tween the cursor from its previous local position to the tapped point, and the girl sprite should still appear under the same parent, masked exactly when the costume isn't acquired.